When the player stops running, the run smoke trails are only stopped and their emission turned off. Their objects stay active, so they may linger. They should be fully switched off on a stop, and they must play again whenever the player next reaches full speed.

In PlayerMovement, the stop branch sets loop to false, turns emission off and calls Stop() on _currentRunTrail1 and _currentRunTrail2. The trail objects stay active. I will also deactivate each trail's gameObject there. The risk is that a stopped trail whose object is inactive never restarts. So the start path that reactivates the trails when the player runs again still needs a look, so that it turns the objects back on before Play.

The test goes at the end of the existing ScavengeTests movement case. It finds the PlayerMovement and calls EnableLimitedMove(false, true) so the arrow keys drive it. I do not know exactly what those two arguments mean, so I should check them. The test reads _currentRunTrail1 through SceneKit.Get. It holds UpArrow for 0.3s, releases and waits 0.3s, then holds it again for 0.3s. Then it asserts that the trail isPlaying. That assertion checks the restart case, not just the first run. If 0.3s proves too short to reach full speed, the timings need adjusting.